The virtual keyboard view's code-behind has misleading names that make it harder to read. The manipulation handlers are still named as if they belonged to an image control. The local holding the Enter key's view model is named as though it served a number key. In the view model, the special-key dispatch stores its key in a throwaway local before switching on it. This is a readability and naming cleanup only. The drag and touch behaviour and how keys are wired up must stay exactly as they are.

In the VirtualKeyboardView constructor, the ManipulationStarting and ManipulationDelta events are subscribed to methods called image_ManipulationStarting and image_ManipulationDelta. The third handler, OnManipulationCompleted, already follows the On-prefix convention, and so do the other handlers the constructor registers. The image_ prefix is unclear because the handlers belong to the view itself. Renaming them to OnManipulationStarting and OnManipulationDelta makes all three manipulation handlers consistent.

In the loop over EnterKeyView children, the local is called numberKeyViewViewModel even though it is a SpecialKeyViewModel built with ESpecialKey.Enter. That looks like a copy-paste leftover from a neighbouring loop, so I'm renaming it to enterKeyViewModel. Its OnVirtualKeyboardEvent subscription and its assignment as the DataContext stay the same. Separately, in the view model, the value from KeyHelper.GetSpecialKey is put in a local named key that is used only once, as the switch subject. Switching directly on the call reads more cleanly and evaluates the same thing once, as before.

The handlers are private and attached in the constructor, so I only need to update the subscriptions there. I should still search the project for any other reference to the old image_ names, in code or in XAML event attributes, in case something else hooks them. The handler bodies stay untouched, including the cast of RenderTransform to a TransformGroup whose second child is the translation, and the IsManipulationEnabled check. Behaviour should not change at all. The main check is that the project builds, and a quick drag test and a press of the Enter key would confirm the events are still connected.